The camera controls menu keeps itself open after a click, but clicking an auto toggle such as "Autofocus" or "Auto exposure" a second time does not reliably flip it back. The checkmark also does not follow the new state while the menu is open. Each click should alternate on and off, and the checkmark and flash message should always match what was just set.

Right now each auto item is built with its checked state taken once from ctl.Auto. Its Click handler calls feed.Engine.SetAuto(ctl.Name, !ctl.Auto) and flashes based on !ctl.Auto. Because the item has StaysOpen set, the user can click it again without the menu being rebuilt. But ctl is the control info captured when the menu was built, and it probably does not update when the engine changes, so a second click sends the same value again. The item's Checked is never touched, so the checkmark stays stale.

I'll hold the state in a per-item local, initialised from ctl.Auto. Each click flips that local, passes it to SetAuto, writes it to the item's Checked through the handler's argument, and uses it for the flash text. I could re-query the engine on every click instead, but I'm not sure it reports the state back at once, so keeping the state the menu last set is more predictable. A test should click the item twice with the menu open and check that SetAuto gets true, then false, and that Checked tracks each call.